The player controller uses local variable names that misstate what the values hold, which makes the touch and aiming code hard to read and easy to break. For example, the upper-right screen bound is called `cameraBoundMin2`. A 0.35-second timer is called `safeDistance`, the same name used for a real distance elsewhere in the file. A plain vector length is called `theSqrMag`. The facing and movement axes are `ff` and `poo`, and projected touch points are `byter` and `byter0`. These should get names that say what they hold, and gameplay must behave exactly as it does now.

The fixed D-pad branch projects two screen corners onto the ground plane. It uses `(0,0)` and `(Screen.width, Screen.height)` to clamp `gesturePosition` inside the view, less `safeDistance`. The second corner is the maximum bound, but it is named `cameraBoundMin2`. That makes the `>` comparisons against it look like a copy-paste mistake when they are correct. I'm renaming it `cameraBoundMax` so the min and max pairs read symmetrically on both x and z.

The throw dead-zone code declares its own `float safeDistance = 0.35f`. The comment above it says this is a duration in seconds: how long the finger must stay still before the dead zone re-centres. It is only ever assigned to `rightMouseStillTimer`. Sharing a name with the D-pad's distance margin is actively misleading. I'm calling it `stillTimeBeforeRecentre` and updating all three places that load the timer: on press, in the else-branch that resets the countdown, and after the aim-snap reset. The value 0.35 stays as it is.

In the anchor-following block, `theSqrMag` holds `newSub.magnitude`, not `sqrMagnitude`. It is then compared against `gestureLength`, a length, so the comparison is correct and only the name is wrong. `newSubLength` says what it is. I'm deliberately not switching to a squared comparison. That would change semantics unless `gestureLength` were squared too, and this pass is meant to be purely cosmetic.

The two walk-animation selectors call `GetForwardDirection(rightMouseWorldPosition)` and `GetPositionDirection(position0)` and compare the results component-wise against ±1. The comment already describes them as the facing axis and the movement axis, so I'm naming them `facingAxis` and `moveAxis`. The two blocks are near-duplicates, and folding them into a helper is tempting. That would be a structural change, though, and I'd rather keep this pass reviewable as renames only. In the touch-filtering loops, `byter` is the touch projected to world space at `cameraDistance`, and `byter0` is the previous mouse position projected the same way. They become `touchWorldPosition` and `previousTouchWorldPosition`, including the uses in the `rightTogglePos` check. I'm leaving `theDifference` alone for now.

The main risk with renames is shadowing or collision. `facingAxis` and `moveAxis` are declared in two separate blocks, and `touchWorldPosition` in two separate loop bodies. Each has to sit in its own scope so the compiler doesn't reject a duplicate local in an enclosing one. I also need to check that no field or enclosing local already uses `cameraBoundMax`, `stillTimeBeforeRecentre`, `newSubLength` or the other new names. A same-named field would not cause an error, but it would invite confusion later. Every reference to each old name inside its scope has to be caught. A missed one would either fail to compile or, worse, bind to some other `safeDistance` in scope.

Since nothing should behave differently, the check is mostly a clean compile plus a careful read that every replaced identifier maps one-to-one. Beyond that, it's worth a quick play session on device covering four things. First, the fixed D-pad should still clamp to all four screen edges. Second, the throw dead zone should re-centre after the finger holds still for the same time as before. Third, the throw-walk clips F, B, L and R should still match movement against facing, for example +x movement while facing +z giving ThrowWalkL. Fourth, a movement finger sliding into the shoot volume should still be ignored only while it moves less than one unit per frame.